The test for experiment types with two names only checks that the names compare equal. Nothing shows that such a type really behaves as one experiment when results are saved, for example that the hood alias and the vent-rate alias land in their shared results folder under the expected file name. I want the test to cover that, so a mismatch in where saved results go is caught.

The current test, TwoNamesOfOneExperimentCompareEqual, asserts that aliases such as HoodCal and Hood are equal, that Equilibrium and Air_Ratio differ, and that ExperimentNames.GetName(ExperimentTypes.HOODED) gives "HoodCal". Equal enum values should mean equal behaviour, but the mapping from a type to a folder and file name inside ResultsStore could still drift, and that is what users see. So I rename the test to TwoNamesOfOneExperimentAreOneTypeAndFileTogether and make it save results. I keep the Hood equality, the Equilibrium/Air_Ratio check and the GetName check. I drop the DuctCal/Duct and Tracer_Decay/Decay equalities so the test stays on the aliases I now exercise through saving.

For the save step I make a fresh folder with TestSupport.NewFolder and point new MemoryManager(null).RootSiteFolder at it. I then save "<r/>" for ExperimentTypes.Hood and for ExperimentTypes.VENT_RATE with site "Room", asserting each SaveResults returns true. Using Single() on the "HoodCal Tests" and "VentCal Tests" folders checks that each save writes exactly one file in the right place. The file names must start with "Room HoodCal " and "Room Tracer Decay ". I join paths by plain string concatenation, which probably relies on NewFolder returning a path with a trailing separator. I still need to confirm that.